The FTP client class can only be built by passing a remote host, so code that wants an instance before it knows the server cannot make one. Allow creating it with no arguments, already holding sensible defaults, with no open handles and binary transfers.

Right now the class has only `Sub New(ByVal RemoteHost As String)`. Its comment says it defaults the control port to 21 and the timeout to 0, and that a Nothing host throws. A caller that wants to create the object first and supply the host later has no way to do that. I want a parameterless `Sub New` that puts the object in a known idle state. All three WinInet handles (`hInternetSession`, `hInternetConnection`, `hInternetFindFile`) start at `IntPtr.Zero`. `mRemotePort` starts at 21, `mTimeout` at 0 so Windows keeps its own timeout, and `mTransferType` at `FTP_TRANSFER_TYPE_BINARY`. The find buffer `myFileData` starts as a new `cFileDataFTP`.

That buffer type has to exist first. I'm defining `cFileDataFTP` as a sequential, Unicode class that mirrors WIN32_FIND_DATA as CE fills it in FtpFindFirstFile and InternetFindNextFile, with a 260-char ByValTStr name. In the same pass the RAS module moves from `AllocHLocal`/`FreeHLocal` to `AllocHGlobal`/`FreeHGlobal`. I'm not chaining to the host constructor, because that one needs a non-Nothing host. I still need to check how later connect code handles an empty host. A test should check the defaults on a new instance: zero handles, port 21, timeout 0, binary transfer, non-null `myFileData`.